The billing profile service can only answer hourly-rate questions. The reservation portal also needs bonus day prices for a device type at a location: the tier matching an exact rental length, and the full list of bonus day tiers so the caller can choose the first that covers a booking. It also needs the per-hour price for extending a rental over a given hour range. Separately, the detached-entity check in the save routine still uses the old `EntityState` namespace and must follow the project's current Entity Framework namespace so the code builds alongside the other services.

Today the service's lookups filter on hourly types: `BILLING_PROFILE_TYPE.HOURLY_RATE` in `GetRentalPrice` and `PER_HOUR_RATE` in `GetRentalPriceList`. `GetRentalPrice` joins `BillingProfiles` to `BillingProfileDetails` on the profile ID. It keeps rows for the device type and location where `FromHour` is 0 and `ToHour` equals the rental hours. It also requires that the profile is not deleted, not a partial-refund profile (false or null), and that the detail is enabled and displayed on the reservation portal. It then orders by `ToHour` and returns the first match. Nothing returns `BONUS_DAY` details, and nothing answers a `PER_HOUR_RATE` question for an extension that starts at a given hour.

I am adding new methods rather than a type parameter on `GetRentalPrice`. That method has a fixed meaning for its existing callers, and the new lookups differ in more than the type. `GetBonusDayBillingProfileInfo` copies the `GetRentalPrice` filter exactly but swaps in `BONUS_DAY`, so an exact-length bonus day tier comes back the same way an hourly one does. `GetBonusDayBillingProfileInfoList` drops the `ToHour == rentalHours` condition and returns every bonus day tier with `FromHour` 0, ordered by `ToHour`. The caller then takes the first tier that covers its hours. It still accepts `rentalHours` so its signature matches the single lookup, but the filter does not use that value. That is worth a second look before callers rely on it. `GetExtensionDayBillingProfileInfo` works differently. It requires `FromHour == fromhours` and `tohours <= ToHour`, orders by `ToHour` and takes the first row. The result is the tightest `PER_HOUR_RATE` tier starting at the extension's first hour that reaches its last hour, which matches how the tiered list lookup is described.

Edge cases come mostly from the conditions. The bonus day single lookup returns null when no tier ends exactly at the requested hours, so callers must handle null rather than expect rounding up. The list can be empty. Ordering by `ToHour` makes "first covering tier" well defined only if tiers at one location do not share a `ToHour`. For extensions, `FromHour` must match exactly, so an extension whose start falls inside a tier rather than on its boundary finds nothing. When `tohours` equals a tier's `ToHour`, that tier qualifies, since the comparison is inclusive. Deleted profiles, partial-refund profiles, and details that are disabled or hidden from the portal are excluded in all three, as in the existing method.

The `EntityState` change is separate from the pricing work. The save path compares `billingprofile.EntityState` to `System.Data.EntityState.Detached`. Another service makes the same switch to `System.Data.Entity.EntityState`, which probably means the data layer now uses the Entity Framework version where the enum lives under `System.Data.Entity`. I fully qualify it the same way here. The logic does not change: a detached profile gets both timestamps and is added, an attached one only gets `UpdatedDate` refreshed, and both commit at once.

Outside this file, the portal or service code that prices bonus days and extensions still needs a look. Those callers must use the new methods and handle null and empty results. Any other place that still names `System.Data.EntityState` probably needs the same namespace fix, or the build will break.

Tests should check several things. The bonus day single lookup ignores `HOURLY_RATE` rows and misses when `ToHour` differs. The list comes back in ascending `ToHour` and excludes deleted, partial-refund, disabled and non-portal rows. The extension lookup picks the smallest qualifying `ToHour`, includes an exact `ToHour` match, and returns null when `FromHour` does not match. A save test should confirm that a new profile still gets both dates.